Taking a shot while the live feed is running sometimes loses the shot. This happens when frames are long, so the live worker is still waiting for a frame. When that worker finishes, it tears down the grab and the shot's image never arrives. A shot taken during live view should reliably deliver its still image.

Right now, both live workers unconditionally run their shutdown at the end. The single-image path always calls AbortLiveFeed after its try/catch. The frames worker always calls Camera.StreamGrabber.Stop and CheckStreamGrabber, then AbortLiveFeed. If the feed was already ended by an abort (for example, GetShot stopping live to take a still), the worker can still be blocked on a long exposure when this happens. When it wakes up, it stops the grabber and aborts again. That kills whatever grab the shot has just started.

My fix is to guard each cleanup with GenericCameraProperties.isLive. If live is already off, someone else has stopped it and may own the grabber now, so the worker should touch nothing. I'm keeping the AEInvoked handling after the block as it is. A test should set a long exposure (50000), start the live feed, and wait for a live frame. It should then call GetShot and skip any leftover live-size frames. Finally it should assert that the 400 x 300 shot arrives.